When a segment is loaded from XML, its Module and Accessory child elements are silently dropped. The segment comes back with empty module and accessory lists even though the file clearly contains them, so a save-then-load round trip loses configuration data. Loading a segment from XML should restore every Module and Accessory entry into the segment's module and accessory lists. Saving must keep writing the same elements without duplicating anything, and the public properties used by the rest of the converter should keep their current types and behaviour.

Today `SegmentDataModel` keeps its packages in `_ModulePackageListDataModel` and `_AccessoryPackageListDataModel`, typed as interface lists. For XML it exposes `SerializedModulePackageList` and `SerializedAccessoryPackageList`, whose getters build a brand-new concrete-typed list through `Cast<...>().ToList()`, and whose setters convert back. That works for writing. For reading, though, I believe `XmlSerializer` handles a list-typed property by calling the getter and, when the result is non-null, adding the parsed items straight into that instance without ever calling the setter. Here the getter hands out a throwaway copy, so every deserialized `ModulePackageDataModel` and `AccessoryPackageDataModel` lands in a list nobody keeps.

I can't return the backing list itself, because a `List<IModulePackage>` is not a `List<ModulePackageDataModel>`. Changing the backing field's type, switching the XML properties to arrays so the setter is used, or implementing custom XML handling would all work. But each of them touches either the public property types or far more code than this bug deserves. Instead, I'll have the serialized getter remember the list it returns when that list is empty. An empty result is what a freshly constructed segment produces at the point the serializer asks for it. The remembered list is kept as pending. Its contents are merged into the real backing list the next time anyone reads either the interface-typed property or the serialized property again. I'll add one flush helper per kind of package.

Edge cases shape the details. When the getter returns a non-empty list, which is the normal serialization path, it must not be remembered, or a later read would append copies of existing items. That is why pending is set only when the count is zero and is cleared otherwise. Both setters must discard any pending list, because an explicit assignment replaces the contents and a stale pending list would otherwise pollute it. If the serialized getter is read twice, the first pending list has to be flushed before the second copy is made, so the flush runs at the start of the getter. An empty pending list that never gets filled flushes harmlessly as nothing. One behavioural shift remains. A caller who fetches an empty serialized list and then adds items to it, expecting a private copy, will now see those items merged in. I think that is acceptable, since the serialized properties exist for the serializer.

This relies on the backing lists being non-null whenever a flush happens. The constructor probably initializes them, and I should confirm that. Other readers of the backing fields inside this class, if any, would bypass the flush and need a look. The public `ModulePackageList` and `AccessoryPackageListDataModel` properties keep their names and types, so callers shouldn't need changes.

Tests should round-trip a segment holding several modules and accessories through `XmlSerializer` and check that counts and values match. They should also deserialize XML with no Module or Accessory elements and get empty lists back, and serialize the same segment twice without any duplicate entries. Finally, they should confirm that assigning through a setter after a getter call leaves exactly the assigned contents.